The Asset table definitions in PIRelationalSearches describe their columns with a mix of CommonType names. ElementTemplate and its sibling tables use SQL-style names like UniqueIdentifier, VarWChar and Int. Other tables already use names like Guid and String. The table metadata should describe every column with one consistent type vocabulary, so searches and type handling treat all tables the same way.

Right now ElementTemplate declares ID as CommonType.UniqueIdentifier, the text columns (InheritancePath, Name, Description, Type, InstanceType) as VarWChar, and Level as Int. Meanwhile other table classes already use Guid, String and DateTime. The CommonType vocabulary looks like it is moving to OLE DB–style names: Guid, WString, I2/I4/I8, R8. I want ElementTemplate to follow that. UniqueIdentifier becomes Guid, VarWChar becomes WString, and Int becomes I4. The widths stay the same: Int to I4, BigInt to I8, Int16 to I2, Double to R8. AllowElementToExtend is already Bool and stays as it is.

This can't be done for one class alone. Category, Element, ElementAttribute, ElementHierarchy, ElementCategory, ElementAttributeCategory, DatabaseParameter and the UOM/plug-in tables need the same renaming. Any remaining use of the old names probably still needs a look, and so do any switch statements that map CommonType values to runtime types. A test should build each table and check that every column reports the expected new CommonType, with Level as a 32-bit integer and ID as a Guid.